When saving profile data fails, the profile page behaves as if the save worked: it logs the registration-complete event and leaves edit mode. The user should be told the data was not saved and stay in edit mode to retry.

Right now OnSaveCommand confirms with the user, builds userModel and awaits userService.UpdateUser. It then goes straight on to log "fb_mobile_complete_registration" and, as the comment says, the tap ends by flipping ItemTextEnable. The result of UpdateUser is never checked. It is probably a bool, given how it is used. So a failed update looks like a success and takes the user out of edit mode, and their edits are probably discarded with no warning.

I'll check the result right after the call. On failure I clear IsBusy, hide the loader with ToastDialogsHelper.Loading(IsBusy), show the toast "Datos no guardados" and return early. Returning before the flip keeps the page editable, so the user can tap save again. That matches what the Login changes do elsewhere. I'll also update the method's comment so it names this exception to "every tap flips the mode". A test should check that a false result logs nothing, leaves ItemTextEnable on and leaves IsBusy false.